Other windows need to open the newer shop on a particular tab, but they refer to tabs by name ("chip", "diamond", "conch", "gift"). Today the shop can only be opened with a ShopType value, so those callers have no direct way in. The chip, diamond and conch tabs also attach their item cells under the wrong component type, so code looking for shop item cells may not find them. The month gift button loads a misspelled text sprite in one of its states. Wanted: `NewerShop.ShowWindow` also accepts a tab name, product cells are reachable as the shop's item type, and the month label always shows.

Right now `NewerShop` fills its scroll list for the Chip, Diamond and Conch tabs by loading the "newer_shop_item" prefab as `NewerShopItem` and calling `SetChipItemData`, `SetDiamondItemData` or `SetConchItemData` on it. The static `ShowWindow` takes a `ShopType` and calls `OnBtnTab((int)type)` on the popup once it loads. In case 3 of the month-gift button handling, the text sprite is requested as "shop_txt_white_mont". That name is probably a typo for "shop_txt_white_month", so in that state the label likely comes up blank or missing.

The cell type is the main issue. The prefab should carry a `ShopItem` component, which exposes fields like `textPrice`, `textName`, `productIcon`, `textGive`, `twiceImg` and `artifactAddition`. Anything that walks the content for `ShopItem` should find every cell. So I load the prefab as `ShopItem` in all three cases. The set-data calls keep their names, and I should confirm that `ShopItem` defines all three with the same signatures. I also need to check whether `NewerShopItem` is still used anywhere else.

For opening by name, I could parse the string into `ShopType` inside `ShowWindow`. But "gift" has no single enum value, and other windows probably already speak in these names through the "shop_change_tab" event. So the new `ShowWindow(string type, bool isShowPenny = true)` opens the shop with `ShopType.None` and then triggers "shop_change_tab" with the name. Someone still needs to check that `NewerShop` actually listens for that event. The listener has to be registered by the time `ShowWindow(ShopType.None, …)` returns, or the trigger goes nowhere. I also need to check what `OnBtnTab` does with `None`, so the window doesn't flash a wrong tab or fail before the event arrives.

Tests should open the chip tab and read its cells as `ShopItem`. They should cover price text, name, icon sprite, the addition value and the give text. After switching tabs and running a frame, they should check the diamond cell's first-buy marker and the conch cell's price. A test for the string overload should confirm that each tab name selects the matching tab.